The layout, naming and plan vocabulary in the code no longer matches the plain terms the app now uses for these choices: "Fingerprint" and "FingerprintReview" for layout modes, for example. The code should use the current names everywhere, with the same behaviour, so the page, the API and the code agree.

In LayoutOptions, after Auto resolves to KeepFolders or Range depending on whether the brand is in KeepByDefault, `fp` is set for Fingerprint and FingerprintReview. `wantBuckets` is set for Range, FingerprintReview and KeepFolders. The logic is right; only the names are stale. As part of a wider renaming pass, these modes become Disc and RangeDisc. I am only changing names in these two expressions. The conditions stay the same, so Auto still never picks a disc mode, and bucketing still only happens when a brand holds more songs than one range.

Layout mode reaches the options through `Enum.TryParse<LayoutMode>(r.Mode, ...)` in AppState, which falls back to Auto. So a page or saved setting that still sends "Fingerprint" would quietly become Auto. The page's mode values and any stored settings still need a look. The same pass renames FileKind.Audio to Song, the PlanAction names (now Duplicate, NeedsReview, Other), the ArtistStyle values and the Executor parameters. A test should plan a library under RangeDisc and Disc and check that the disc and bucket behaviour stays the same.